The book-type enumeration is inconsistent across the code. The same kind of volume, Scripture with books and chapters, is referred to as `bookType.bible` in the book controllers and as `bookType.HEBREW` in the Scripture document code. Other members such as `chapterBook` follow yet another naming style. This makes it unclear which value a volume carries and easy to compare against the wrong one. The volume types should be consolidated into one consistently named set of values, with every place that checks a volume's type using it. Tree building, chapter ordering and bookmark loading must behave exactly as they do now.

In this controller, `m_vol.BookType` is compared against `bookType.bible` in four kinds of places. The first adds " order by id, chapter " to the query for a non-single-chapter bible. The second decides whether a row starts a new Book and tree node, which for a bible happens only when `name` changes. The third builds the "Chapter:" child label. The fourth chooses between the ScriptureBookMarks query and the other path when loading bookmarks. Elsewhere, the Scripture document code tests the same concept against `bookType.HEBREW`, and the other controller assigns `bookType.chapterBook` to non-bible volumes. So one idea carries two names, and the enum mixes casing styles.

I am reworking the enum into uppercase members: `BIBLE`, `BOOK`, `DIGITAL`, `DOCUMENT` and the rest, as the new main window's `opFormFactory` expects. Here that means replacing `bookType.bible` with `bookType.BIBLE` everywhere. I could have kept `bible` and made `HEBREW` an alias, but two names for one value is the confusion I want to remove. A straight rename also lets the compiler find every stale reference. The sibling controller, the Scripture document code (which also tests `m_documentType`) and the search form's `docObjectType` values change alongside. Other users of the old names probably exist and still need checking. While I'm here, I'm dropping the explicit `=null` on `m_loadedVol`, since a reference field already defaults to null.

Behaviour must not move. Every comparison keeps its operator and its `isSingleChapter` conjunct. The bookmark branch still triggers on "not bible", so non-bible volumes keep the ScriptureBookMarks path. The edge case is any stored or persisted numeric value of the enum: if a member's underlying value shifts in the reorganisation, data read back could map to the wrong type, and that still needs a look. A test should load a multi-chapter bible volume and check that chapter rows group under one node per book name. It should also check that a non-bible volume gets one node per row and takes the ScriptureBookMarks path.